The calibration print screen's code-behind (CalibColorsView) does not say what the screen is or which base control it derives from. It only carries a generic "Interaction logic" note. It should describe the screen and explicitly derive from the project's own UserControl, so it reads and behaves like the other views in the Cms views area.

Today CalibColorsView is a bare partial class. Its base type comes only from the XAML root, and its constructor just calls InitializeComponent. The summary is boilerplate. It imports the Cms ViewModels namespace, which the class never uses. A reader can't tell from this file that it is the calibration print screen, laid out as C, M, Y and K line views plus the secondary, black and tertiary grids. Nor can they tell which UserControl it builds on. I want to add a file header describing that layout and a Japanese summary naming it the calibration print screen (OUI). I also want to declare the base class explicitly, matching the documentation style the sibling views use.

I'll import TalviTec.PPSP.Controls so that the bare UserControl resolves to the project's control. System.Windows on its own doesn't bring in WPF's UserControl, so the name shouldn't be ambiguous. The ViewModels using goes, and the constructor becomes this.InitializeComponent() to match the project's style. The risk is that a partial class's declared base must agree with the XAML root element. I still need to confirm that the markup's root is the TalviTec.PPSP.Controls UserControl, or the build fails with conflicting base classes. The Media.Animation import is harmless but probably unused. There's no behaviour to test beyond this: the project should compile and the view should construct and load its markup.